When a Gurobi model expression multiplies only constants, translation crashes inside the product handling and never yields the folded constant. An expression of an unsupported type is also passed on silently. Constant-only products should translate to their constant value, and unsupported expression types should fail with a clear message.

In the expression visitor, the type dispatch before the quadratic check has no final branch. An expression that matches none of the known types leaves subExpr unset, and the code carries on with it. I want an ArgumentException there that names the runtime type, so the failure shows up at its source. In the product code, when arrExpr has one element we scale it with TimesScalar. Otherwise we fall through to the path the existing comment describes: when every operand was a constant, lstTerms is empty and TimesQuadratic throws.

The straightforward fix is a branch after the single-element case. When lstTerms.Count is 0, it returns a GRBLinExpr built from the folded factor. I prefer this to teaching TimesQuadratic to accept an empty list, because a pure constant is linear and this keeps quadratic handling where it belongs. I'll update the comment to match. Tests should check that a product of constants only yields that constant, and that an unsupported expression type raises the ArgumentException.